The truck game has a set of gameplay bugs. On a fresh install every track is locked, so nothing can be played. The fuel timer never ends the run: it counts down, then back up. Finishing the first leg seems to set up the second leg many times over. Pausing and game over don't reach the truck, so its engine and sounds keep going. Resuming removes the wrong ad component. Going to the main menu from pause leaves audio paused. A new level can start with old pause state. Each of these should behave as a player expects.

Several separate faults here mostly sit in Controlls, so I'll go through them in turn. The track unlock default is the most visible. PlayerPrefs.GetInt("trackcounter", 0) means a device with no saved value has count 0. SelectionScript uses the same default, so every track from 1 to 5 gets a lock sprite and SelectTrack ignores every tap. The fix is to make the default 1 in both files, so track 1 is always open. In the win handler the same default matters: the comment says progress grows by at most one per win. Probably a first win on track 1 therefore only stored 1 and left track 2 locked. With 1 as the default, the first win should unlock the next track.

The timer uses Mathf.Abs(Time.timeSinceLevelLoad - initialTime - lapTime). It reads 135 at 45 s, but after lapTime runs out it climbs again instead of going negative. The game-over check never sees the value it needs, so the run never ends. I'll write it as lapTime minus elapsed and drop the Abs. Then timerTime drops below zero when the fuel is spent. I still need to confirm the exact comparison the game-over check makes, and that the gauge rotation code copes with a negative value.

In the task-complete path, taskcomplete stays true for the 4 s that completeWholtask waits. The Update check starts a new coroutine every frame in that window, and each one repeats the second-leg setup. Setting the flag to false before StartCoroutine makes it run exactly once. I prefer this to clearing it inside the coroutine, because the coroutine only clears it after yielding, and that is too late.

The truck is never told about game state. Starting or restarting a run, pausing, resuming and game over change GameManager fields but send nothing to PlayerObj. I'll send messages to PlayerObj: isGameStarted when a run starts (both start paths), Pause true/false, and SetGameOverWithCrash plus stopAllSounds at game over. SendMessage logs an error when nothing receives it, so the player's script, probably CarController, has to implement all four names with these argument types. That work is outside this file.

Pause adds FinalSceneAds2, but resume destroys FinalSceneAds, so the pause ad stays behind. Resume should destroy FinalSceneAds2. mainMenuBtn only resets Time.timeScale, which leaves AudioListener.pause and pauseStatus set when the player leaves from the pause dialog. I'll have it call resumeEnvironment instead, so leaving goes through the same reset as resume. When it's reached from game over, no FinalSceneAds2 exists, so that Destroy gets null; I'll check that this is harmless. Finally, level start sets currentCamera to 1 and calls SetCurrentCamera before pauseStatus is reset. The comment admits it depends on the leftover value. Clearing pauseStatus and gameoverStatus first removes that dependency.

A test through the host commands should cover these cases. With fresh prefs, track 1 is selectable and 2 to 5 are locked. Winning track 1 stores trackcounter 2. After more frames than lapTime, the run reaches game over and timerTime is negative. During the 4 s wait, the second leg is set up only once. After pause and then resume, no FinalSceneAds2 is left. Going to the main menu from pause leaves time scale at 1 and audio unpaused. A level entered after a paused exit starts with cameraArray[0] enabled.